Several forms still name their Load handler cm_workorder_Load, even though they are not the work-order form. This includes the contract payment-apply check form. Locals like d carry no meaning. I want each handler named after its own form and the locals named for what they hold, so the code reads honestly.

In the contract payment-apply check form, the Load handler is called cm_workorder_Load. That name is probably copied from the work-order form, and it misleads anyone searching for the work-order logic. I'll rename it cm_contract_pay_apply_check_Load. The designer's Load += wiring has to be updated too, or the build fails. In the save routine, the running total of gridView2's applyamount cells lives in a decimal named d and is then written to the header's allamount column. I'll call it allamount so it matches the field it feeds.

Behaviour has to stay exactly the same. DBNull and null amounts still count as zero. A non-numeric amount still throws into the catch. The sum still goes through SetFocusedRowCellValue and then grid_m.f_update(). This is a pure rename, so the check is that the project compiles and that the form's Load still fires. The stage selection should still treat only the exact openparm value "审核" as review.